Querying a Steam server's info hangs forever when something is bound to the query port but never replies. The call should instead give up after the client's configured receive timeout and report no server info (null), so callers don't stall indefinitely.

Right now both receives in the query path, the first ReceiveAsync and the one after answering a challenge (a 9-byte reply whose byte 4 is 0x41), just await the UDP client. The socket's ReceiveTimeout only applies to synchronous Receive, not to ReceiveAsync, so a silent peer leaves the task pending forever. A closed port is different: it probably surfaces a connection-reset error that the surrounding try already handles, which is why the existing null assertion after server.Shutdown() passes.

I'll wrap each receive in WaitAsync using the socket's ReceiveTimeout converted from milliseconds to a TimeSpan. That keeps the timeout configured in one place. A TimeoutException from WaitAsync lands in the same try, and I expect it to produce null like the other failures, but I still need to check how that catch handles it. The test binds a UdpClient on the query port that never answers, then asserts null under an outer 30-second WaitAsync so a hang fails the test instead of blocking it.